When I navigate from editing an existing warehouse (almacén) to the new-warehouse form, the page keeps the old warehouse's data and its containers. The form should come up clean with the usual defaults each time no warehouse id is given, so nothing stale gets saved as a new warehouse.

OnParametersSetAsync runs on every parameter set, including when navigation changes AlmacenId while the component instance stays alive. When there is an id, it loads the warehouse and builds Contenedores, ordered by Numero then Nombre. When there is no id, it does nothing and relies on the field initializers. That only works on first render. After editing one warehouse and then going to the new-warehouse route, Almacen and Contenedores still hold the previous record. The doc comment even says "it does nothing", which is exactly the bug.

In the no-id branch I'll reset Almacen to a new instance with the initializer defaults, ZonaAlmacenaje.ConfirmarRecibo and IncluirEnExistencias set to true, and empty Contenedores. I'll also update the comment. Forcing a full component re-creation through routing would be heavier and outside this file.

The defaults now live in two places, so I should check that they match the field initializers and keep them in step. A test should cover going from an id to no id and confirm the defaults come back and the container list is empty.